The distortion blur effect does not work: its shader never gets its distortion map. It also gets the pass count in a form the shader probably cannot use as a loop count. The effect should blur and distort the scene by its map, as its parameters describe.

The effect binds its shader and sets blurPasses, blurRadius and distortRadius. It then points Texture0 at unit 0 for the scene. Nothing binds the distortion map, and nothing tells the shader which unit its Texture1 sampler reads. So the sampler probably defaults to unit 0 and samples the scene as if it were the distortion map, and the offsets come out wrong. blurPasses is passed as a float cast of iPasses. If the shader declares it as an int, which it probably does since it counts passes, a float upload does not set it. I will pass iPasses as an integer so the int overload of SetUniform is used. I need to check the shader's declaration to confirm this.

For the map, I set Texture1 to 1 and bind distortMap to unit 1. I do this before the existing Texture0 setup, which activates GL_TEXTURE0 again. That way later texture calls still go to unit 0 and the scene setup is unchanged. Binding through the map's own Bind(1) keeps the unit choice in one place. Doing it by hand with glActiveTextureARB would mean restoring the unit afterwards. A render test should show pixels moved by a map with a known pattern, and should show that more passes change the result.